Reading a generic object through the object service should return a data set that is tied to its type by id and to the shared schema service, rather than to a type description object fetched at read time. Reading, changing and saving objects must keep working.

Today Get loads the data set and checks the base table. If it has no rows, Get returns null. Before that check it resolves dbTypeInfo through schemaService.GetType(schemaService.GetTypeNameById(typeInfo.Id)), and when there are rows it passes that whole object to the JsonDataSet constructor. The data set is meant to look up its type itself, given the type id and the schema service. So I pass dbTypeInfo.Id and schemaService instead. I keep the existing lookup as the source of the id, so the behaviour around the lookup stays the same.

The file probably now sees two types named Cardinality, one from the talnerex schema namespace and one from Valnonex.Persistence.Contracts. I add a using alias so the name means the Valnonex.Persistence.Contracts one; which usages rely on it still needs a look. Other JsonDataSet callers still built with the old constructor also need checking. Tests should pin down four things: a read, change and save round trip through Update; null for an unknown id; ArgumentException when updating or deleting an unknown object or asking for an unknown type name; and that a deleted object reads back as null.